Some local variable names in the leaderboard and sensor code are cryptic or misspelled (po, po2, dayRay, trailRayHists). They should be renamed to say what they hold. This is cleanup to make the code easier to read and maintain, with no change in behaviour.

In RootController's leaderboard update, the main player's entry from orderedPlayers is bound to a variable named po. The lambda parameter is po2. Neither name says that it is the ordered entry for the main player. That entry is used to set player.leaderboardPlace to index + 1 and to fill playerRank.text. I'll rename po to mainEntry and the lambda parameter to entry. The Where/FirstOrDefault lookup, the null check, the "#… of …" text and the orderedPlayers.Length count stay exactly as they are.

This is part of a naming pass across files. In SensorController, dayRay and dayResult become forwardRay and forwardResult, since the ray is cast along currentDirection. The misspelled trailRayHists and headRayHists become trailRayHits and headRayHits. These are all locals, so no callers change. There is no behaviour to test beyond compiling and checking that the rank text still shows as before.